When an SMS campaign is sent, the confirmation dialog asks the user to approve the premium SMS points it will use, but it does not give the right number of clients the campaign reaches. The user should see both figures, for example "2 point(s) SMS prémium(s) pour 2 client(s)", before confirming. This matters because it is the last check before a paid send.

In MetierMailing, SetEnvoiPublicPostage builds the recipient buffer with one "number;text" line per client, ending each line with '\n'. It then returns whatever _SendSMS.SetEnvoiPublicPostage gives back. Nb_Membre on that Travail is never filled in on this path, so DemandeEnvoie cannot report a client count. The mailing layer is the place that knows how many lines it wrote. The newline count is a reliable recipient count because each message already has its '\r' and '\n' stripped or turned into spaces before it is appended. So I set travail.Nb_Membre from that count just before returning. I leave the generic SendSMS call alone.

The existing test calls sms.SetEnvoiPublicPostage directly with a hand-built StringBuilder. That skips the campaign path altogether and only checks "2 point(s)". I am changing it to go through a real campaign. It inserts client 42 with mobile 0698765432 (ON CONFLICT DO NOTHING, so reruns still work), saves a MetierMailing with AllClient set, and sends it with the campaign's SmsMessage. It then asserts the full label "2 point(s) SMS prémium(s) pour 2 client(s)". I expect clients 1 and 42 to be the only ones with valid mobiles, but I still need to check that against the fixture data. The Stop button and the Nouveau status checks that follow should keep passing unchanged.